A profile's user field entry holds its display order, specific-value flag and edited value. It does not hold the field's list of allowed values or its default value. So clients cannot offer choices or pre-fill a user field for each profile. The profile-level object should carry both, read from and saved to the database.

Today this data object keeps `m_DisplayOrder`, `m_UseSpecificFieldValue` and `m_Value`. The comment says `Value` is not bound to a column in ProfileUFs, so it lives only in memory and in the XML. Nothing holds the field's possible values or its default. The definition class is gaining `FieldValues` and `DefaultValue` as DB-bound string primitives. I want the per-profile object to mirror those names, types and `FieldDBName` flags, so the binding machinery treats them the same way and a profile can differ from the definition.

I add two `DataPrimitif<string>` members, `FieldValues` and `DefaultValue`, as getter-only properties marked with `FieldDBName(true, ...)`. `Value` keeps its `FieldDBName(false, ...)` binding, so it stays unpersisted. The ProfileUFs table and whatever SQL or stored procedures read and write it probably need these columns added; that still needs a look. I should also check how NULL or empty strings in the new columns load.

A test should load a ProfileUFs row and check that both properties are filled. It should save and reload an object and check they round-trip. It should also confirm `Value` is still not written to the database.